Several test classes each carry their own copy of the same helpers: restarting the game with the prefs it just saved, building an int prefs line, reading an int pref, and checking that board buttons load the right scene. The copies can drift apart. One shared version is wanted.

Today PartsTests has a private Restart that calls PlayerPrefs.Save and then Play.Start(1, ...) with the lines of game-test-prefs.txt from the temp folder. MenuTests has a near copy that also appends extra prefs lines and then waits. GameTests and MenuTests each define their own I and Pref. ActionTests and ArcadeHighscoreTests repeat the same loop of load, tap and assert the scene. The prefs file path is built in several places. I am moving the path, Restart, I, Pref and the button-load loop into Play, since Play.Start already writes that file and owns the test setup. MenuTests, GameTests and PartsTests then add `using static Play` and drop their own copies. For PartsTests that means deleting its Restart. Its calls then reach Play.Restart, which has a params argument, so calls with no arguments still work.

In the arcade test, the highscore label check now has to run after the shared loop and not inside it. So I split that loop so that BtnGameBack runs after the label assert. MenuTests keeps a thin Restart that adds a wait. I still need to check that no other class in PartsTests' `using static` imports exposes a same-named Restart or I that would make a call ambiguous. The existing tests should pass unchanged.